On the resource capacity property sheet, if saving the capacity fails, the sheet treats the edit as settled. Pressing Apply again does nothing unless the text changes first, so the failed value is quietly dropped. A failed save should be reported as a failed apply, and the next Apply should try the save again.

Right now the apply handler clears `_isChanged` before it builds the Set-MailBox cmdlet that sets `ResourceCapacity` from `maskedTextBoxCapacity.Text`. After `RunCmdlet` it returns `NotifyResult.NoError` whatever happened. The existing comment even says a failed save is not retried. The flag is only set back when the text changes, so after an error the sheet sees nothing left to do.

The smallest fix is to check the outcome just after `RunCmdlet`. If `_exchangeConnection.GetErrors()` returns something non-null, I set `_isChanged` back to true and return `NotifyResult.Invalid`. That reports the failure to the host and arms the retry. I keep clearing the flag before the run rather than moving it to after a success, so the success path behaves as it does now. I still need to confirm that `GetErrors()` reflects only this run and not errors left over from an earlier command. A test should pin down that a failing cmdlet yields Invalid and that the next apply runs the cmdlet again, while a successful run still returns NoError.